The WMI tests never exercise disabling and re-enabling a network adapter through devcon, so MACaddress.EnableDisableAdapter goes untested. We need a test showing that a disabled adapter reports no MAC address and that, once enabled again, it reports its real address.

The WmiTests class already checks that MACaddress.GetCurrentMACAddress reads the Static_ adapter's address, for example with "-" as separator. The gap is EnableDisableAdapter. It runs devcon from Application.StartupPath, and inside the test host that folder is not the tests' folder, so calling it in-process would look for devcon in the wrong place. That is why I'm not calling it directly. Instead I run a small separate program, AdapterSwitch.exe, from AppDomain.CurrentDomain.BaseDirectory, passing the quoted caption and "disable" or "enable". Its startup path is then the folder devcon ships in. It returns 0 on success and 1 otherwise.

The AdapterSwitch project still needs its output copied beside the tests. The test fetches the adapter once with GetNetworkAdapterInfo_ByCaption and runs the switch helper, which waits and asserts exit code 0. After disabling, GetCurrentMACAddress must return an empty string. After enabling, it must return 00:1A:2B:3C:4D:5E with ":" as separator. Enabling last leaves the adapter in its starting state for the other tests.